On the My Downloads screen, right-clicking an item's name opens the context menu, but the menu does not know which item was clicked. If this is the first thing a user does on the screen, choosing an action such as re-downloading does nothing useful, because the menu has no item attached; later it may act on whatever item was used before. The menu's actions should always apply to the item whose name was right-clicked, so that re-downloading or deleting an update affects the entry the user picked.

In lstResults_MouseDown, a right-click whose hit test lands on the "name" subitem calls showmenu with the location and hit-test info. Nothing in that branch updates MenuItem.Tag, yet the menu handlers such as deleteUpdateToolStripMenuItem_Click and redownloadUpdateToolStripMenuItem_Click probably read the target XmlElement from that Tag. So the menu opened from a name works only if something else set the Tag first. On a fresh screen it is null, and later it can still point at a previously used item.

The simplest fix is to assign MenuItem.Tag from ht.Item.Tag in that branch before showmenu runs. The row's Tag already holds the element the handlers expect, so they need no change. I could pass the item into showmenu, but the handlers already read the menu's Tag. Setting it at the moment of the click keeps one source of truth. Other branches that set the Tag still need a look, but they do not cause this bug.

The existing test hides the bug because it sets menu.Tag by hand before calling the redownload handler. I will change the helper to return the ListViewItem instead of its Tag. Then the test can take the bounds of the name subitem for "Item b" and send a right-button MouseEventArgs inside them to lstResults_MouseDown as the first action on the screen. It then clicks the redownload entry, which is probably menu.Items[2], and closes the menu. It should check that Downloader.ActiveDownloaders has "b" and that b.zip ends up holding "new b". The delete check for "Item a" can keep setting the Tag from the item directly.